The bullet class has accumulated confusing local names and a few clumsy statements in its spawning and trajectory code. Variables like `o`, `o2`, `new_e`, `loader` and `explosion_var` make it hard to tell a loaded prefab from the object spawned out of it. There is a self-assignment `target_pos = target_pos = ...`, a throwaway copy of `target_pos` before computing a difference, and a split declare-then-assign for the random hit shift. I want these read-only tidy-ups done so the file is easier to maintain, with no change at all to gameplay behaviour.

The bullet code has three near-identical spawn paths: the particle emitter under "Particles/", the explosion and hit effects under "Effects/", and the shockwave, which instantiates its own `gameObject`. Each one calls `Resources.Load` (or takes the shockwave object), instantiates at (-9999, -9999, -9999) so nothing flashes at the origin, and then grabs a component with `GetComponent` by string. The logic is fine. The names are the problem. `o` holds a prefab and `o2` holds the spawned instance, and the explosion path uses `explosion_var` and `explosion_o2`. A reader has to trace each name back to tell an asset from a live object.

Other spots are just noisy. `Calculate_Delta` copies `this.target_pos` into `end_pos` only to subtract `logical_pos` from it. The copy adds nothing, so I can compute `diff` straight from `target_pos - logical_pos`. In the targeting code, the `no_seek` branch reads `target_pos = target_pos = this.target_pos`. That is a harmless double assignment, but it looks like a typo and invites someone to "fix" it into something different. The hit path declares `r_shift` and assigns a fresh `Vector3` on the next line, which can simply be one initialised declaration.

I am renaming rather than extracting a shared "load and spawn effect" helper, even though the repetition suggests one. The three paths differ in which component they fetch and what they do afterwards: emitter parenting, shockwave position and altitude, effect position update plus random shift. A helper would need generics or casts, and it would widen the change beyond what I can confidently call behaviour-neutral. Plain renames keep the risk at zero. The new names say what each thing is: `prefab`, `emitter_object`, `explosion_prefab`, `explosion_object`, `hit_object`, `shockwave_object`. For the shockwave, I fold `loader` into the `Instantiate` call, since it was only an alias for `shockwave.gameObject`.

I need to watch scoping. Inside the targeting method a local `target_pos` shadows the field, and `this.target_pos` is what the `no_seek` branch reads. Collapsing the double assignment has to keep the `this.` qualifier so it still picks up the field. In `Calculate_Delta` there is probably no local named `target_pos`, so the bare name there should resolve to the field, just as `this.target_pos` did. I should confirm that no parameter or local shadows it in that method. I also have to make sure `prefab` doesn't collide between the emitter and hit blocks. They sit in separate scopes, so reusing the name should be fine, but I'll check that they aren't nested.

Nothing outside this file should reference these locals, so no other files need to change. The fixed spawn position, the component names passed to `GetComponent`, the gravity term and the downstream assignments all stay exactly as they are.

For verification, a test or quick play check should confirm a few things. A bullet with an emitter still gets its emitter parented to the bullet. Shockwaves still spawn at the bullet's logical position and altitude. Explosion and hit effects still appear with the same random shift behaviour when shields aren't hit. The trajectory computed by `Calculate_Delta` should match the previous results for the same start and target, including the `no_seek` case, where the stored target must still win over the live target's position.